The web service model that exposes a host's time zone settings stops compiling now that the shared DTO reports its synchronization mode with its own enum. The model should keep reporting whether the clock follows the host or NTP, mapped correctly from the DTO.

The model's constructor copies fields from dtoTimeZoneSettings: the time zone id, the synchronization mode, and a fresh list of NTP server addresses. TimeSyncMode is a TimeSynchronizationMode. The DTO's DateTimeSynchronizationMode is now typed as DtoTimeSynchronizationMode, with HOST = 0 and NTP = 1. C# has no implicit conversion between two enum types, so the plain assignment no longer builds.

I'll cast explicitly to TimeSynchronizationMode. That only holds if the web-side enum uses the same underlying values, 0 for host and 1 for NTP, which I still need to check. A switch mapping would survive a reordering and reject unknown values. For two small enums meant to match, the cast is enough, but a test should pin the mapping for both members. I'm leaving the NtpServers copy alone. It still throws on null, as its comment says. Other code that builds these DTOs probably needs the new enum type too.